In the fire repeater rule editor, the input type list stays empty when the repeater type reports no supported inputs, so no rule can be set up. Also, when the source combo box holds fewer entries than the stored sources, the wrong entry gets selected, or a valid one is not found. Both should work correctly.

Today, when mRepeaterType.GetSupportedInputs() returns an empty array, lstType gets an empty data source and there is nothing to choose. I fall back to a single FIRE input type in that case, so there is always at least one sensible option. I only do this when the array is empty, so a repeater type that reports inputs keeps its own list unchanged.

The list-based xTrySelect assumes that index i in stored matches index i in the combo box. The loop stops at the shorter of the two lists and sets SelectedIndex to i. If the combo leaves out some stored entries, the indices drift apart. Then the wrong item is selected, or matches past the combo's length are never reached. Instead, I loop over all of stored and find the combo position with lst.Items.IndexOf(stored[i]). Entries that are not in the combo are skipped before the per-source xTrySelect is called. The early break on a type mismatch stays as it is. A test should use a combo that leaves out the first stored entry and check that the matching later source is selected at its real combo index. A second test should check that an empty input list still offers FIRE.